ParseUInt reads "10" as 16, because it accepts any valid hex text before it ever tries decimal. Values that are written as decimal digits come back wrong. Plain decimal text should parse as decimal. Text that is only valid as hex, such as "ff", should still be read as hex, and anything else should still return 0.

Right now ParseUInt strips quotes and then calls uint.Parse with AllowHexSpecifier inside a try. Whatever succeeds there is returned. The decimal TryParse after it only runs for text that failed as hex, but that text can still be valid decimal: a digit string such as "4294967295" overflows as hex yet fits as decimal, so that branch is not dead. As a result every all-digit string that fits in a uint as hex is read in base 16. The fix is to put decimal first: run TryParse, and if it fails, fall back to hex parsing, keeping the empty catch and the final return 0. Digit-only strings become decimal, strings containing a–f still parse as hex, and junk still returns 0. The catch-all also swallows the overflow that hex parsing throws on an out-of-range value. The cost is that something like "10" meant as hex can no longer be read as hex. Any callers that depended on that probably need a look.

The SysValUInt XML constructor reads its decimal value attribute with XmlConvert.ToUInt32 at the moment. It will switch to Common.ParseUInt, which only gives the right answer once ParseUInt reads decimal first. Its doc comment should say that the attribute's text must be accepted by ParseUInt. Tests should pin these cases: "10" gives 10, "ff" gives 255, a quoted "\"10\"" gives 10, "zz" gives 0, and uint.MaxValue in decimal round-trips.